The IxleLixService SOAP proxy is split across many partial class files. Several parts repeat the same class-level attributes and each declares its own batch of cached async completion callback fields. That makes the class hard to follow and invites duplicate-declaration build errors. Each of these should be declared once, with async calls behaving as before.

Right now this part of IxleLixService declares ten private SendOrPostCallback fields, from ModificarCategoriaOperationCompleted through InsertarConceptoOperationCompleted. A summary comment sits above them saying each one is created on the first background call and reused after that. Other parts of the same partial class do the same for their own operations. Several of them also repeat the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. Repeating those single-use attributes across partial declarations is probably already a compile error or close to one. Keeping the fields spread over many files means each new operation adds another place to look.

I am taking the fields and their comment out of this file, and the matching blocks out of the sibling files. I am not rewriting each Async method to build its delegate inline, because that would change the caching the comments describe. So every Async method that lazily assigns one of these fields must still find a single declaration somewhere in the class, and I still need to check that for each name, this file's ten included. The documentation comment about document/literal wrapped SOAP stays as it is. A test should confirm the project builds without duplicate-member or duplicate-attribute errors. It should also confirm that an Async call such as InsertarConceptoAsync still raises its Completed event.